The video count ignores the regular expression typed into the filter box. Every file it visits is counted, even when its path does not match the pattern. Only files whose paths match the user's pattern should be counted, so that the total reflects the filter.

The method that bumps video_count reads the pattern from _Form1.text_seiki.Text inside Dispatcher.Invoke. It then calls Regex.IsMatch with wk_reg as both the input and the pattern. The result goes into a bool declared inside the lambda, and nothing ever reads it. So the filter has no effect: video_count is incremented for every call. I'll match the method's path against wk_reg instead, keeping IgnoreCase. I'll hoist result out of the lambda so it survives the Invoke, and return early when the path doesn't match. The UI read has to stay on the dispatcher, and the matching is cheap, so keeping it inside the lambda is simplest.

Edge cases: an empty pattern matches everything, so behaviour there is unchanged. An invalid pattern will throw from IsMatch inside Invoke. That probably needs a look, since regexp_class swallows bad patterns elsewhere. A test should check that a matching path increments the count and a non-matching one does not.